On the housekeeping sections screen, a duplicate code typed into the grid's new row is refused. When the user then leaves the grid, the refusal should be shown once more and the code should stay in its cell for editing. Leaving the screen should still save nothing and should not repeat the warning.

Today the test types a duplicate code into grdSections. It sees a single "No duplicates allowed." message and the cell left in edit mode. Then it fires the screen's grdSections_Leave handler and closes the form, checking only that HSKPSection holds "NW|North wing". Nothing pins what happens when focus really leaves the grid control, for example when the user moves to the rooms grid. The wanted behaviour is that leaving the grid checks the pending cell again and warns again. The cell must stay in edit mode, so the bad code is not silently dropped or committed. The screen-level Leave handler must not add a third warning.

The grid's own leave probably has to re-validate the current edit, and the form's handler has to avoid duplicating it, perhaps by noticing the grid already asked. I still need to look at where that check lives. In the test I raise the control's OnLeave through reflection, because a headless form gets no real focus change. Then I call grdSections_Leave, assert the cell is still in edit mode, close the form, and assert the message list is exactly two warnings. The table must stay unchanged, with no blank section added.